When the splitter is updated with a different string, the labels it builds from the previous string hang around. If the new string has fewer pieces, the extra old labels still show. If a piece changes between plain text and a variable, it keeps the wrong label prefab. The labels should always match the current string exactly.

Right now the loop over substrings only makes a new label when i is at or past m_splitLabels.Count, picking m_labelPrefab or m_variableLabelPrefab from whether substring.PairContainer is null. After that it reuses the label and only sets its text. So a reused slot keeps whatever prefab it was first given, and its stored PairContainer is never refreshed. Also, nothing removes the labels whose index is at or past substrings.Count. A shorter string therefore leaves stale labels in the table.

I'll add a helper that destroys the label GameObjects from a given index to the end, then trims the list. When the existing label at i has a different "has a PairContainer" state than the new substring, I remove from i onward, and the existing creation branch rebuilds with the right prefab. I could instead swap just that one label, but creation appends to the list, so truncating keeps the order simple. I'll set PairContainer on every slot, and after the loop remove everything from substrings.Count on. I use DestroyImmediate so m_table.Reposition() doesn't still see the removed children. A test should shrink the string, and flip a piece between plain and variable, then check the label count and prefab types.